The Friendly Muncher test eats fruit by calling the TapFood handlers straight from code. Because of that, it never checks that the fruits are drawn where a player would touch them, or that touching one reaches its handler. The test should tap each fruit on screen, the way the submit button is already tapped, so that a misplaced or untappable fruit makes it fail.

Right now EatAndSubmit builds an array of delegates (game.TapFood1 through TapFood4) and Eat just invokes one. That skips hit-testing completely, while the doc comment already says submit is tapped "where drawn." The scene setup now places the four objectFood sprites in a row, gives each a fixed size, and wires each one to "TapFood" + (i + 1). So the fruits can be tapped through the UI like the submit button. I'll make taps the game.objectFood array, keep indexing it by fruit number, and have Eat take a GameObject.

Eat will call GameScene.Tap with OffCentre. My guess is this probes a point that isn't exactly the centre, so a sprite with the wrong size or an overlapping neighbour gets caught. Then it asserts that UICamera.hoveredObject is the same food object. That assert is what proves the tap landed on that fruit and not on something next to it. The 2-second run afterwards stays. The wrong-answer path taps only taps[0] and the loop bound of 4 is unchanged. Together they check both that the handler is called and that each tapped fruit sits where it is drawn.